In the cross-server grab reward list, each row has four reward icon slots. When a reward entry in the bonus config has no reward in a slot (id zero or less), that slot stays as it was. It may be blank, or it may still show an icon left over from whatever row last used it. Empty slots should be hidden so each row shows only its real rewards.

Right now `SetData` reads the `JSCCrossdigBonusCfg` and, for each of reward1..reward4, configures the matching `InstanceIconItem` only when that reward id is greater than zero. An unused slot is never touched, so its GameObject stays active. If the item is reused for another row, it probably keeps the old icon. The cause is that nothing ever turns a slot off.

I'll toggle the active state of `Icons/Icon1`..`Icon4` at the top of `SetData`, using the same `> 0` checks the icon setup uses. I set it both ways every call, not only hiding, so a slot hidden for one row comes back when a later row has that reward. The comment in `OnAwake` needs to say "hidden" instead of "left untouched". A test should bind a row with some zero ids, then rebind it with all four ids set, and check that visibility follows each row.